The command that calls a named method on every script of an active object stops at the first script that throws. The remaining scripts are never called and the whole command fails. Each script can also get different arguments, because they are read again before every call. I want it to behave like the engine: every matching script receives the same arguments, and an exception is logged while the other scripts still run.

Right now the loop goes through `GetComponents<MonoBehaviour>()` one component at a time. For each one it finds the method by name and parameter count, parses `args` with `Parse`, invokes it, and adds the name to `called`. Any exception thrown inside a script arrives as a `TargetInvocationException`, leaves the loop and skips the rest. Since `Parse` runs again for each component, a value that depends on scene state, such as a reference found by name, can come out different for a later script once an earlier script has changed that state. The engine delivers one message with one set of arguments and logs failures without stopping.

So I resolve every (component, method, values) triple first and only then invoke them. Each invocation goes in its own try/catch for `TargetInvocationException`, which logs the `InnerException` through `Debug.LogError` and moves on. Catching just that type means a genuine reflection misuse still surfaces. A side effect is that a `Parse` failure now aborts the command before any script runs, where before it could happen partway through. The returned text is now built from the resolved list, so a script that threw still shows up as called. Tests should cover three things: two scripts where the first throws and the second still runs; a logged error; and an argument whose parsed value depends on state that the first script changes, which both scripts must receive identically.